The joint-building code in DesignerSystem stores the averaged break force of two connected parts in a local called `q`, then passes `q` to `addSpringJoint` and `addPistonEndEffectorJoint`. There are more than a dozen such blocks, and in each one a reader has to trace back to see what `q` means. The letter says nothing, and it sits right next to spring force, damping and collision arguments that do have clear names. I want this local to have a name that says it is the joint's break force. Nothing about how joints are built, paired or broken should change.

Every connection branch in DesignerSystem follows the same steps. It looks up `getBreakForceByObjectType` for the designed object's `m_primaryType`, then does the same for the neighbor's. It averages the two values with `(breakForce0 + breakForce1) * 0.5f` and stores the result in a float named `q`. Then it calls `addSpringJoint` or `addPistonEndEffectorJoint` with `q` as the last argument and records the pairing with `addConnection`. The math is fine. The trouble is only that `q` hides what the value is, so in every block you have to trace the value back to learn it is the joint's break threshold.

The fix is a rename of `q` to `breakForce`. It fits next to the two inputs, `breakForce0` and `breakForce1`, and it makes clear that the value sent to the joint helpers is a break force. I could instead pass the averaging expression straight into the call. I'd rather not, because those argument lists are already long, with pivots, axis, limit, spring force, damping and a collision flag, and a named local keeps each call readable. I also considered moving the averaging into a helper. That would reduce the repetition, but it changes the structure across many branches. A rename is the smallest change and the easiest to review.

Scoping needs a careful look. Each `q` is declared inside its own branch block, including the twin `if`/`else if` piston branches. So declaring `breakForce` in each block does not clash with a local of the same name in a sibling block. I still need to check that no enclosing scope in these methods already declares a `breakForce`. If one did, C# would reject the inner declaration as shadowing. I'll also search for any `q` outside these blocks, so I don't rename something unrelated or leave a stale reference behind.

Each declaration has to change together with its use. Some branches pass `springForce`, `damping` and `bEnabledCollision`. Others pass `springForce1`, `damping1` and `bEnabledCollision1`. In the piston and hinge branches, the value goes to `addPistonEndEffectorJoint`, where the target is the secondary end-effector object, its pair, or the "hinge" child. In a couple of those branches the declaration and the call sit far apart, with pivot setup in between. That makes them easy to miss when editing by hand, so I'll edit each block deliberately rather than rely on a blind text replace of a one-letter name. Only the last argument changes in each call. The other arguments and the `addConnection` calls stay as they are.

The same kind of cleanup is happening elsewhere: date-stamped and throwaway names in the demo state machine, `m_fff` and friends in the trailer camera code, and `secretInt` in the blueprint database are all getting descriptive names. This file just needs to be consistent with that work. No signatures change, so no callers of DesignerSystem are affected.

A test can't see a local variable's name. What it should pin down is that behavior is unchanged. For a connected pair of parts, the joint created between them should have a break force equal to the mean of `getBreakForceByObjectType` for the two primary types. That should hold for both the spring-joint path and the piston end-effector path. Beyond that, the project should compile cleanly, and a quick play of a built design should show joints breaking under the same loads as before.